The Motionnet code passes bare magic numbers where a card or slave number means "INT", like the 99 given to every ring's axis groups. Mode checks are also written as raw integers. Readers can't tell what these values mean, and changing one means hunting down every copy. They should refer to one named definition.

Right now the ring setup loop builds each AXISGROUP with a literal 99 as the card number. AXISGROUP itself defaults m_SWNO to 99, and its comment says that 99 stands for INT. These two places must agree, but nothing ties them together. The intent lives only in a comment. A similar raw number appears in WriteEEPROM, which returns 51 unless Mode equals 1.

I'll use the existing IMNet.cn_INT in both places instead of the literal. I assume it holds 99, and I still need to confirm that, because if it differs, ring groups get a different card number. I'll also replace the Mode check with a cast of the STOP value. That cast is only equivalent if STOP equals 1, which I also need to check. I'm keeping the literal comment in AXISGROUP as a note of the value. A test should pin down that a ring's groups still get card number 99, and that WriteEEPROM still refuses with 51 outside the stop mode.